Every test class in the engine suite repeats the same setup and teardown: reset the host at the start of each test, keep saved player prefs from leaking between tests, and put things back afterwards. Each class also carries its own copy of a helper that adds a component with its serialized fields set before it wakes, as a scene load would. The copies differ slightly from class to class. I want that per-test isolation and that helper defined once, so all suites behave the same way and new tests cannot forget a reset or leak prefs.

Right now each engine test class handles isolation in its own way. The camera tests start nearly every fact with `Host.Reset()`. The event tests reset in their constructor, set a 1280×720 screen, clear `PlayerPrefs`, and clear and save them again in `Dispose`. The sound tests point prefs at a temporary file with a fresh GUID and delete it on dispose. The hero tests use one fixed temp prefs file, turn `Host.EchoLog` off, and turn it back on afterwards. So whether a given test is isolated depends on which class it sits in, and a camera fact that forgets its first line inherits whatever the previous test left behind.

The component helper has been duplicated too: `Load` in the camera tests, `Add` in the event and sound tests, and `Loaded` in the hero tests. All of them deactivate the object, add the component, set name/value field pairs through `Host.SetField`, and then reactivate. They do not agree on the final state, though. The camera `Load` restores whatever `activeSelf` the object had. The sound and event versions always leave the object active. The hero version builds its own object.

I plan to move the isolation into one base class, `EngineTest`, that all of these classes derive from. Its constructor resets the host and isolates prefs, and its `Dispose` undoes that. The helper becomes `Host.AddComponent<T>(go, fields...)`. A shared helper on `Host` is better than keeping a protected method on the base class, because static helpers such as `Ev` and `Arrows` call it and do not need an instance. The alternative of leaving the per-class constructors in place and only deleting the duplicates would keep the inconsistency that causes the problem.

The main edge case is the object's active state. `CameraZoomCtrlWithEnable` and `CameraZoomCtrlEvent` are added to objects that the test has deliberately deactivated. The WithEnable test only activates its object afterwards, on purpose, so that the enable happens at that moment. The shared helper therefore has to keep the camera semantics and restore the prior `activeSelf` rather than force the object on. Callers in the sound and event suites pass fresh, active objects, so they probably see no change. The flipbook helper in the camera tests still calls `Host.Reset()` itself, because it rebuilds a scene several times inside one test, and that call has to stay. The event suite's screen size and the hero suite's `EchoLog` setting both need a look. Either the base class covers them or those classes set them again explicitly, so the tests do not pick up different defaults.

Apart from these four classes, any other users of `SoundTests.Add`, which was `internal static` and may be called from elsewhere, or of the other local helpers have to be moved to the shared one. The suites not shown here probably need the same conversion. Once the base class's constructor takes over the reset, each redundant `Host.Reset()` at the top of a fact can go.

As for testing, the existing facts are the main check, and they should pass unchanged in meaning. It would also help to add a small test that pins down the helper's contract. Fields should already be set when `Awake` runs. An inactive object should stay inactive until the caller enables it, and an active one should end up active. A pair of tests that write a pref and read it back should confirm that nothing survives from one test to the next.